There is no test for using the screwdriver on the wall hole first and on the lever hole second. The driver should stay in the inventory after the first use and be used up at the second. This order needs coverage so a regression that drops it early or keeps it forever gets caught.

The stage-one rule tests drive the room through Play and check it through Room. The driver is item 9, and it can be used in two places: the hole reached by going Right three times to DriverHole, and the lever hole reached by closing the view with Batsu and going Left twice to LeverHole. Other tests probably cover the driver in a different order. The rule I want pinned is that the driver is consumed on whichever use comes second, not on a fixed spot. If the wall hole removed it, the lever could never be opened.

I only add a test, starting with ContinueHolding item 9 and the ItemDriverGet and ButtonBluePush flags. It checks the message "ドライバーを差し込んだ" and that Room.Holds(9) is still true after the wall. Then it checks "外れた！" and that Holds(9) is false after using it on ClickObject at the lever. If the test fails, the game's consume logic needs a look.